The Web API 2 tracing section spells "controller" as "contoller" in several places. It appears in the `ExecuteAsyncInternal` parameter, the `CreateAspNetWebApi2Step` parameter and the local dynamic context variable. There is also a temporary `responseMessage` variable that adds nothing, because it only holds the `response` value. These make the code harder to read and search. Anyone grepping for "controllerContext" misses the parameter, even though the log messages already use the correct spelling. The wanted result is consistent, correctly spelled names and no pointless variable. Tracing, logging and the values passed to the original method must all stay exactly as they are.

This class wraps `ExecuteAsync` for Web API 2 controllers. `ExecuteAsyncInternal` receives the controller instance and the context as plain objects. It builds a delegate through `MethodBuilder` and, when the "AspNetWebApi2" section is disabled, simply awaits it. Otherwise it starts a transaction with a step from `CreateAspNetWebApi2Step`, adds the HTTP parameter section, awaits the original call, and records status and error from the result. The context parameter is named `contollerContext` in both methods. Inside the step builder it is copied into a dynamic named `httpContollerContext`. The debug log strings in that method already say "controllerContext = {0:n0}", so the names and the messages disagree.

The problem is purely naming. The typo gets in the way whenever someone searches for how the controller context moves through the code. It also pairs oddly with the correctly spelled public-facing `controllerContext` argument in the caller, which passes into `ExecuteAsyncInternal`. Next to it, `var responseMessage = response;` is an alias that is used only once, in the call to `CreateStepStatusErrorFromHttpResponseMessageAsync`. Passing `response` directly says the same thing with less noise.

I'll rename the parameter in both private methods and rename the dynamic local to `httpControllerContext`. Then I'll update every use: the `WithParameters` call, both delegate invocations, the argument to `CreateAspNetWebApi2Step`, the reflection calls `GetType().GetProperty("Request")` and `GetValue`, the `HttpUtils.GetClientIpAddress` fallback, and the three `CaldeDorLogs.Debug` calls. Both methods are private, so nothing outside this class can bind to these parameter names, not even by named arguments. The rename stays local. I'd still check for reflection-based lookups of these private methods by name, which is unlikely but worth a search. Parameter names would not matter to them anyway.

I considered going further, for example typing the parameter or replacing the dynamic with a concrete type. That would change behaviour. The reflection and dynamic approach is there on purpose, as the comment notes, so the context type need not be known at compile time. So this stays a rename only. The log format strings already have the right spelling and need no change. The `{0:n0}` format applied to an object is odd, but it is unrelated and I'll leave it alone.

The main edge case is a missed occurrence. A leftover `contollerContext` would fail to compile, so the compiler catches it. `httpContollerContext` is dynamic, so calls on it bind at runtime. The variable name itself is still checked at compile time, though, so a half-renamed reference would also fail to build. Dropping `responseMessage` keeps the same type and the same value going into the status helper. The final cast `(HttpResponseMessage)response` stays as it is.

For tests I'd keep the existing behaviour pinned down. With the section disabled, the delegate gets the same instance, context and token, and its result comes back. With the section enabled, a step is built from the context's `Request` property, and the status section is added from the same response object that is returned. When the call throws, the catch path records the error. A test that sends a fake context with a `Request` property and checks the captured method, URL and host would confirm that the renamed dynamic still reaches the request.